The time code in the world clock uses local variable names that mislead. In the calendar breakdown, a variable called "milliseconds this year" really holds total milliseconds since time zero and is then divided down into minutes, hours and days. Elsewhere, "this day" holds the absolute world time, and "milliseconds to add" is really the start of the current day. One local is capitalised like a type. The comments even have to apologise for these names. I want the names to say what the values are, with no change in behaviour, so the date math can be read and checked without guesswork.

Right now the constructor sets the start time by computing a local named StartHours from hour, day and year at 24 hours a day and 365 days a year, then multiplying by MillisecondsInAnHour. GetYearDayHourMinute adds worldTimeOffset to startTime and stores the sum in worldTimeMillisecondsThisYear. It then divides that same variable by 60,000, by 60, by 24 and by 365, taking a remainder at each step for minute, hour and day, and whatever is left is the year. GetHourTimeOfDay and the hour-setting method below it both keep absolute world time in iWorldTimeThisDay. The setter takes the remainder modulo MillisecondsInDay and subtracts it to get millisecondsToAdd, which is really the start of the current day in absolute terms.

The trouble is only in the names. The existing comments confirm it: one begins "Despite its name" and another "Despite the name". A reader has to fight the identifiers to follow the arithmetic, and in calendar code that is where off-by-unit mistakes creep in.

I plan to rename StartHours to startHours so it follows the lower-camel style of the other locals. In the breakdown I will use totalTime, a name that stays true as the variable moves from milliseconds to minutes, hours and days. Splitting it into one variable per unit would also be clear, but that changes the shape of the code, and a single neutral name is enough. I will rewrite the comment to say the value starts in milliseconds and is reduced unit by unit, and I will keep the worked example of 63,957,600,000 ms giving year 2, day 10, hour 6, minute 0. In both time-of-day methods iWorldTimeThisDay becomes worldTimeMilliseconds, and millisecondsToAdd becomes startOfDayMilliseconds. The apologetic comment then has nothing left to explain, so I will drop it. millisecondsToMoveToTimeZero is only slightly off, and I will leave it as it is to keep the change small.

All of these are method locals, so no caller should be affected, and the expressions stay the same, including the (long) cast on timeInHours and the int casts on the results. The wider change probably touches other files, and I still need to check that nothing else there depends on these names. Reflection or string lookups on locals are unlikely, but a quick search costs little.

Tests should fix behaviour that must not move. Starting at year 2, day 10, hour 6 should read back as year 2, day 10, hour 6, minute 0, and GetHourTimeOfDay should return 6.0. Setting an earlier hour should move the clock backwards within the same day, and setting 24 or more should spill into the next day. Rounding in the setter, for example 6.4 versus 6.6, should also be covered, so that any slip in the rename of startOfDayMilliseconds would show up at once.